The foundation test suite has grown untidy. Tests sit in classes that don't own the type they exercise, and some scenarios are checked more than once across projects. The string-helper test class in particular carries cases beyond its core checks. I want the suite trimmed and regrouped so each class covers its own subject and nothing is tested twice, which keeps the suite quicker to read and maintain.

This class currently tests the legacy string helpers. It covers InStr returning 0 when the text isn't found, a start position past a match or past the end, and StrLeft/StrMid stopping at the end of the text, including a null input giving "". It also checks the extension forms against the PppClientBase.ServiceUri pattern, where a 0-based IndexOf feeds a 1-based StrMid. Next to these sit the BackSlash tests and others. As part of tidying the suite, I am taking the InStr, StrLeft/StrMid and extension-method tests out of this class and keeping BackSlash and the tests after it. Those cases probably have coverage elsewhere, or belong to a class of their own. I still need to confirm that the 0-on-miss, out-of-range start, null handling and 0-/1-based mix stay pinned somewhere. That mix in ServiceUri is the easiest thing to break silently.

The same pass touches other files. The BlockingQueue quit-and-drain test moves into its own BlockingQueueTests class with a note tying it to TiffExport. The SQL-login connection string test and the Gantt flags-and-zoom test are dropped. The separate PppClient "saved changes reach other clients" test is folded into the task-sharing test, which gains a check that the receiving model is not left Modified. A new test also checks that a WebSocket server delivers a client message to StubWebSocketBehavior. Afterwards the whole suite should build and pass with no orphaned helpers left behind.